In ShowMessage, the local flag named isShow holds the opposite of what its name says: it is true when the Google settings warning should be skipped. Readers misread the method's logic. The flag should be named for what it means, with no change in behaviour.

ShowMessage sets its flag to the negation of WarningSettings.IsShowAgain(). It shows the Google domain and location warning only when that flag is false. If the user answers Yes, it sets the flag to true and returns true. So a true value really means "go ahead". The name isShow says the reverse. That inversion makes the condition that guards the MessageBox read backwards, and it invites someone to "fix" it by flipping the negation, which would break the prompt.

I am renaming the local to proceed. It then reads correctly in all three places: when it is set from the settings, in the guard, and after the dialog answer. I am not inverting the value and renaming it to something like shouldShowWarning. That would mean changing the negation and both conditions, and logic edits are riskier than a pure rename.

Nothing outside the method refers to the local. A test should pin down that the dialog appears only when IsShowAgain() is true, and that a Yes answer still makes the method return true.